The IDevicePlatformService interface has misspellings: its summary says "funtionality" and "differnet", and the back-press method is named BackpressIngored. Callers and implementers are stuck typing the typo. The method should be spelled BackpressIgnored, with the doc comments corrected to match.

Right now IDevicePlatformService declares void BackpressIngored(). The ShouldIgnoreBackpress summary says ignored presses are reported through that misspelled name. The interface summary also has two typos. BackPressInterceptor implements the same method under the same misspelling, and its body raises OnIgnoredBackpress with EventArgs.Empty. A rename on the interface alone would break the build wherever the old name is implemented, so the implementer has to change too. I would rather do a clean rename than keep a forwarding alias under the old name. An alias would leave the typo in the public surface, and the method appears to be internal plumbing with few callers.

All of this is text and naming, so behaviour stays the same. The event still fires and ShouldIgnoreBackpress is unchanged. I still need to search the whole solution for callers of BackpressIngored, since platform-specific back-button handlers probably invoke it, and any reflection or string-based lookups need checking too. While I'm in DevicePlatformService I'll also drop the redundant `using Assembly = System.Reflection.Assembly` alias. A test should confirm that calling BackpressIgnored raises OnIgnoredBackpress exactly once, and that nothing is thrown when no handler is attached.